The international letter-of-credit test class only covers the special checks, such as JPY amounts having no fraction. Nothing exercises the Excel import or the bank send-file writer for the four letter-of-credit windows: open, modify, pay/remit and protest. A regression in validation messages, amount formatting, code mapping, default dates or summary totals would go unnoticed until a bank rejects a file. I want tests that run a real spreadsheet through each import and a real table through each send-file writer. They should check what a user and the bank would actually see.

Right now the test class only asserts on the TSpecialCheck classes for Open and Modify, with no setup or teardown. The import paths and send-file writers for the four windows take real inputs: an xls read through ImportReader, and a layout XML under the install tree. Neither is touched by any test. To exercise them I need the install tree in place, which InstallTree.Use() probably arranges. I also need a scratch directory for generated spreadsheets and the send file. So the class becomes IDisposable, creates a random temp directory in its constructor and deletes it in Dispose.

For imports, I build the workbook with NPOI's HSSFWorkbook rather than checking in fixture files. That keeps each test's data next to its assertions. Row 0 is a title row, so the first data row is spreadsheet line 2 and the second is line 3. Each test feeds one good row and one copy with a single bad cell. It then asserts exactly one error on line 3 with the exact message text, and that the good record survives with its formatted value. Empty strings get no cell at all, which mimics a blank cell in Excel. The modify import needs this for its optional new-amount column: CAMOUNT must stay empty rather than become "0.00". AMOUNT "1234.5" should come out as "1,234.50".

For send files, I don't hardcode offsets. I read the layout XML named by the ConstantInfo send path and accumulate each field's width to get start positions. The widths are counted in GBK bytes, because Chinese text like 中国银行上海分行 takes two bytes per character. So every line is checked to have a GBK byte count equal to the total layout width, and fields are sliced from the GBK bytes and decoded back. A helper runs Read, Summarize, sets FileName, asserts Write returns the record count, and hands back the lines plus a field reader.

The assertions should pin the behaviour the bank depends on, and each comes from a specific case. For open, letter type, usage and transhipment must map to codes ("2", "1", "2"). The serial number on the second detail must be 2. A summary line needs RECORDF "1", a zero-padded counter of 2, and an amount summing 1000 and 0.5 as implied cents. For modify, the changed bank, currency, amount and latest date fall back to the original terms when blank, with 9999-12-31 as the date default. The amount must accept an already-formatted "1,234.50". For pay/remit, an empty bill date becomes 9999-12-31, the remark is carried, and the summary amount sums to 1244.50. For protest, the output is one detail and a summary whose counter is 1.

Edge cases to cover are the half-cent-free sum of "0.5" and the thousands separator in input amounts. I also want the 15-digit group number check on protest, an invalid month in the modify open date, and a currency not in the template for pay/remit. The shared Agent carries fixed values so the writers have a header identity.

No production code changes. The test project needs the NPOI, System.Xml.Linq and GBK encoding support it probably already references, though that still needs a look. The existing JPY test stays as it is.